The rotator client's simulator code has a couple of naming problems that make it harder to read and keep up. The private method that persists the simulator state is the only method here named in lower camel case, which goes against the PascalCase used for the rest of the class. Inside the run-to-limit rotation thread, the limit in the direction of travel is kept in a one-letter variable, so the loop and its comment are hard to follow. This should be a pure readability cleanup, with no change in behaviour.

At present the simulator has a private method named saveSimulator. It writes the names, azimuths and limits of the simulated rotators to the registry. It is called from four places: the end of both rotation threads, the offset/name handling branch, and the shutdown path guarded by IsSimulator. In the thread that rotates until a limit is reached, the code picks Limit_CW or Limit_CCW according to r.Rotation and stores the result in a local called e. It nudges the azimuth by one step if the rotator already sits on that limit, then loops while r.Azimuth != e and r.IsRotating. A reader has to work backwards to see what e means, and the comment above it has to explain the letter.

I plan to rename the method to SaveSimulator so it follows the PascalCase convention of the class, and to rename e to limit. The comment then reads naturally as "limit is the one in the direction of travel". I am not pulling the limit selection out into a helper. It is used in only one place, and a descriptive local is enough. The method is private, so only callers in this class can break. All four call sites must be updated together, and the build will catch any I miss. I should still search the project for the old name, because reflection or string references would slip past the compiler. That is probably not the case here, but it is worth a look.

Nothing about the logic changes. The comparisons, the one-step nudge, the wrap at azimuth 0 and the 999 no-target marker all stay exactly as they are. A test, if one exists, should only confirm that simulator state is still saved when a rotation ends or stops, and that a run-to-limit started on the limit still moves off it and halts at it.